When a waypoint's comment contains '&', the tooltip splash treats it as a keyboard shortcut marker. The ampersand disappears and the next letter comes out underlined. A cache note like "Under a stone & by the old mill" should appear exactly as written.

The splash's lblText is a plain WinForms Label. Its default UseMnemonic is true, so an '&' in the text starts a mnemonic. A single ampersand is hidden and the following character is underlined. The waypoint comment is free text from the GPX, so this garbles ordinary notes. The cleanest fix is to set UseMnemonic to false on lblText in the designer setup. The other option is escaping every '&' as "&&" wherever ShowTooltip builds the text. That would leave the stored Text different from what the user typed, and it has to be remembered at every assignment. The link label's no-link-text case already shows the address with '&' as-is, so this brings the body text in line with it.

The test should set a comment with two ampersands and call ShowTooltip. Label.Text still holds the raw string either way, so comparing it proves nothing. I'll compare PreferredWidth against a fresh Label with the same font, MaximumSize and text and UseMnemonic off. That catches a dropped '&' because the measured width changes.